Some local variable names in the WSBActV15 code say the wrong thing about what they hold. The DateTime overload of RetrieveFieldValue keeps its result in a variable named as if it held a string. The three image-handling branches of GetContactByCard (logo, front image, back image) name each note's attachment `LogFile`, which reads like a log file, though it is a card image. Anyone reading or debugging this logging-heavy code can be misled. The names should match what the variables hold, with no change to behaviour, log output or the public surface.

The DateTime overload of RetrieveFieldValue writes three debug log lines and calls the general RetrieveFieldValue to get an object. If that object is null it returns a default DateTime, and otherwise it casts the object to DateTime. The local that holds this is called FieldString. The name is probably left over from the string overload, and it makes a reader think some string conversion happens here when none does. I want to rename it to FieldDate. It is declared, assigned and returned only inside this method, so the rename stays local.

In GetContactByCard, three branches handle note attachments: WorldCard_Logo, WorldCard_FrontImage and WorldCard_BackImage. Each one declares `Attachment LogFile = notes[i].Attachment`. It checks that FileExtension compares equal to ".jpg", takes FileName.Substring(2) into TmpStr, logs a step, and passes FileName to rCard.UpdateImage with CIT_LOGO, CIT_FRONT or CIT_BACK. "LogFile" may have meant "Logo file" in the first branch and then been copied into the other two. In a method that writes a debug log at every step, it reads like a file connected to that logging. Naming it attachment matches its type and where it comes from, and it fits all three branches equally well.

I could have picked a name for each branch, such as logoAttachment, frontAttachment and backAttachment. Each variable is scoped inside its own branch block, though, and the branch's log text already says which image it is, so one neutral name keeps the three blocks parallel and easy to compare. I also considered pulling the repeated jpg-check-and-update sequence into a helper. That would change the structure and could affect the step numbering in the log text, and the goal here is only clearer naming. So I'm leaving the structure alone.

Edge cases to check: `attachment` must not collide with anything else in scope. Each declaration sits in its own block inside the loop, and C# rejects a local that reuses a name already in an enclosing scope. So I need to check that GetContactByCard has no outer local or parameter named attachment, and the compiler will catch it if one exists. A field with that name would just be shadowed, which is legal but worth avoiding, so I'll check the class members too. Casing is fine, since Attachment is the type and attachment is the local. Everything else stays the same in every branch: the ".jpg" comparison with string.Compare, the Substring(2) call that throws on names shorter than two characters, the null cast behaviour in the DateTime overload, and every log message string.

Nothing outside these method bodies should need to change, because the renamed identifiers are all locals. I'll still search the file for any leftover LogFile or FieldString references in these methods so none is missed, which would show up as a build error anyway.

For testing, this is a behaviour-preserving rename, so the checks are about things staying the same. The DateTime overload should return the default DateTime when the underlying value is null and the stored value otherwise. For a note with a ".jpg" attachment, GetContactByCard should call UpdateImage with the attachment's FileName and the right image type for logo, front and back, and it should skip attachments with other extensions. The debug log lines, including the TmpStr and PicTmpStr steps, should come out exactly as before.